The Linux-player purchase test only passes today because the order-id request goes to a fixed remote address that never answers. Because of that, the pay step is never reached, and the test's outcome depends on the network. I want the test to get a real order id without leaving the machine, so the whole buy path runs. It should then show that nothing is sent or paid, and that the pay SDK is asked but cannot work off Android.

Right now the test buys HC1 and runs 60 frames. It checks three things: no Cs_Buy_Shop_Package is sent, the player's hc stays at 100, and no exception mentions SdkLjManager. That last check holds only because the order id is requested from Global.WWWServerUUIDAdress, which is never reached. The pay call is never made, so the test proves less than its name claims, and it relies on a remote host staying silent.

My plan is to point Global.WWWServerUUIDAdress at a local file URI whose contents are an order id, so the request succeeds offline. I also put an SdkLjManager component in the scene so the pay call has a target. The assertion then flips: I expect a NotSupportedException whose stack trace contains SdkLjManager.Pay, because the pay SDK exists only on Android. The existing checks on the sent message and the hc balance stay as they are, so nothing is paid. I prefer this over mocking the request because it drives the same code the player runs. It also matches how I am reworking the sign-in check test, which points Global.SdkLjCheckLoginUrl at a missing local file, and the login test, which moves from a documentation address to a loopback one.

Global.WWWServerUUIDAdress is shared state, so I restore it and delete the temp file in a finally block, even if the frames throw. A GUID in the file name keeps parallel or repeated runs apart. I still need to confirm that the request code accepts file URIs the way I expect.